Counting a multi-page file gives wrong per-page data: every page's row describes the first frame instead of its own page. When image extraction fails on a PDF page, the fallback path can fail the same way again instead of rendering the page. Extracted images beyond the first are never released. Each page should be reported accurately without leaking images.

In the page path, `ExtractImages` runs inside the try, and the catch calls it a second time just to read a resolution. If the extraction itself throws, that second call probably throws again from the catch, so the page is never rendered. I'll extract once into a local initialised to an empty array. Then the catch sees either the real result or nothing and treats an empty result as a page without images. Only the first image is kept, so I dispose the rest right there. In `addRowsToDataSet`, `new AtalaImage(path)` always loads the first frame, although `index` is the one-based page number. Passing `index - 1` as the frame selects the right one, assuming that overload takes a zero-based frame.

The test helper needs a colour map per page so each page can differ. A test should build a multi-page TIFF whose pages have different colour maps and check that each row reflects its own page, not page one. A second test should check that a page whose extraction fails still gets rendered.